The panel reply types that command classes expect are named inconsistently. The same reply is spelled differently from one file to the next: USER_CONTROL_SUCCESS, UserControlCommandSuccess and UserControlSuccess all mean the same thing, and PANEL_ID_RESPONSE and PanelTellsID do too. Some classes also fully qualify the enum through Gen1.Shared or Gen1.Constants. This makes it hard to see which reply completes which request, and easy to wire the wrong one. I want every command to name its success and failure replies after the request it answers, as an acknowledgement or negative acknowledgement, so the pairing is obvious at a glance.

Each command class overrides SuccessResponse and FailedResponse to tell the comm layer which PanelPacketType completes it. In this file those overrides use shouty legacy names. The user control command uses USER_CONTROL_SUCCESS and USER_CONTROL_FAILED. WhatsYourTime uses PANEL_DATE_TIME, the ID query uses PANEL_ID_RESPONSE, the table-version query uses TBL_VERSION_NUMBER_LIST, and the door security level query uses CHIPCFG_DATA_PACKET. Other command classes use yet other spellings for the same replies, for example PanelTellsTime or LiveFirmwareUpdateOkay. Nothing in those names ties a reply to the ServerPacketType it answers. That is the root of the confusion.

I'm settling on one rule: a reply is named after its request's ServerPacketType, with _Ack for success and _Nack for failure. That gives UserControlCommand_Ack and _Nack, WhatsYourTime_Ack, WhatsYourID_Ack, WhatsYourTableVersions_Ack and WhatsYourDoorSecurityLevels_Ack. I prefer this to keeping a "tells" or "success/failed" style because the request enum is already the stable vocabulary, and mirroring it makes the pairing readable. Commands that have no failure reply keep FailedResponse as null, so only the success type completes them. The unused ProtectorNet.Common.Validation.Attributes import in this file goes away.

This is a cross-file rename. Every command class that references the old members has to move to the new names in the same pass, or the build breaks. That includes the CommServer command variants, the GeneralCommand and LiveUpdateCommand classes, and the abstract base, which should refer to PanelPacketType and ServerPacketType unqualified. Whatever dispatches on incoming packet types probably references the old names too, and still needs a look. A test should check that each command's SuccessResponse and FailedResponse resolve to the expected reply for its PacketType. It should also check that the renamed members keep their underlying numeric values, since those are probably the wire codes the panels send.